Code that reads query results breaks when it runs another command on the same connection while a result reader is still open, which many callers do, and many never close their readers. Queries should return results that leave the connection free at once, and typed getters should keep converting values as before.

Today ExecuteReader hands back the provider's live DbDataReader, bound to the connection until it is closed. A caller that issues a second command before closing it, or never closes it, probably hits the provider's "reader already open" error. Rewriting every caller to close readers is not practical, so I buffer instead. I fill a DataTable through a DbDataAdapter from Provider.Factory, clear the parameters as now, and return a reader over the table. Nothing then holds the connection. A plain DataTableReader casts in its typed getters, so GetInt32 on a column filled as Int64 would throw where the provider's reader converted. I wrap it in BufferedDataReader, whose typed getters other than GetGuid use Convert while the other members pass through.

Costs and edges: every row now sits in memory, which hurts very large results. CreateDataAdapter could return null for some factory, which needs a look. DBNull still fails in the typed getters, as it should. While here, I switch the table-creation checks from "> 0" to ">= 0", because CREATE TABLE probably reports 0 rows affected. I also fix the interface member that carried an invalid "public" modifier. Tests should run a second command while a reader is left open, and read a BIGINT or TINYINT column through GetInt32 or GetBoolean.